The stage-entry panel code is full of casts that do nothing. The node-creation helper already returns a GameObject, yet every call wraps it in `as GameObject`, and some table fields are cast to `int` when they appear to be `int` already. This noise makes the reward and monster list code harder to read. It also suggests that a null or a narrowing conversion is possible when it is not, and it adds redundant-cast warnings. I want these casts gone, with the panel's icons, monster cards and reward items behaving exactly as they do today.

Today the panel builds its UI in three places. It picks the stage icon sprite from the daily stage attribute. It adds one character card per appear entry to the monster list. It adds item cards to the reward list for currencies, soul stones, gold, exp, spirits, training tickets and items. Each card comes from `NGUITools.AddChild(root, prefab)`, and each result is then run through `as GameObject`. The icon index is computed as `(int)dailyStageData.Attribute`. The currency rewards pass `(int)rewardData[i].Count` and `(int)rewardData[i].Value`.

None of this is needed. As far as I can tell, `AddChild` with a GameObject prefab already returns a GameObject, so the `as` conversion is an identity that can never yield null. It still makes a reader wonder whether a null check is missing. The same goes for the cast on `Attribute`, as long as that field really is an `int`. For `Value`, another panel already passes `rewardData.Value` into `SetCurrency` with no cast, which strongly suggests the field is `int`. The same cleanup is happening elsewhere in the project, such as the redundant `Transform`, `UILabel` and `TweenAlpha` casts in other files. This file should match that work.

I am only dropping casts, not adding null checks or reshaping these loops. The goal is zero behavioral change. Adding guards around `AddChild` would imply it can fail in a new way, which is the exact confusion I want to remove. The repeated add-child-then-scale-by-0.9 blocks could be pulled into a helper, but that is a separate refactor and would blur a purely mechanical cleanup.

The edge cases are about which casts are not redundant. `Count` keeps its `(int)` cast, and so does `stageItemData.TrainingTicket`. Their types probably differ from `int`, perhaps `long`, so removing those casts would either fail to compile or change overload resolution. I need to confirm the declared type of `DailyStage.DataSegment.Attribute` before touching it. If it were an enum, dropping the cast would break the `index.ToString("00")` formatting path or fail to compile. If it is an `int`, the zero-padded two-digit name stays the same, and attribute 3 still gives "tower_enter_03" as the comment says. Likewise I need to confirm that `SetCurrency`'s third parameter accepts the type of `Value` without going through a different overload.

Nothing else in this file needs to change. The `SetAppearInfo`, `SetSoulStoneData`, `SetGold`, `SetExp` and `SetItemData` calls, the click handlers and the 0.9 and 70 percent scaling all remain as they are. Other files get the same kind of treatment separately. I should skim for any remaining redundant casts on `AddChild` results in this panel so the file ends up consistent.

Verification is mostly that the project compiles with no new errors and fewer redundant-cast warnings. After that, a behavioral check should confirm that the stage entry panel is unchanged. A daily stage should still show the correctly padded tower icon. The monster row should still show one card per appear entry, duplicates included. The reward list should still contain currency, soul stone, gold, exp, spirit, training ticket and item cards with the same counts, values and scale. If there is a UI snapshot or play-mode check around this panel, it should pin down the icon sprite name and the number and order of reward children.